Setting a PID's RawData, EnglishValue or MetricValue does not behave consistently when the value does not fit the PID. A raw 0x182 on the one-byte coolant temperature PID quietly keeps only its low byte, and a metric temperature below what raw zero stands for is not refused either. Signed GM PIDs given negative values do not hand over the byte or word the ECU expects. Leftover non-DMA PIDs in a DPID config are always listed as one byte. Values that do not fit should be refused with ArgumentOutOfRangeException, negative values on signed PIDs should encode correctly, and DPID configs should report real lengths.

Today the tests accept a raw value of 0x182 on SAE_ECT and expect it to read back as raw 130 (0x82), 194 °F and 90 °C. The low byte is kept and the rest is dropped without a word. HexPid is built with 0x1AB and still prints "AB". Only some overflows are refused. VSS at 256 km/h and RPM raw 0x10000 already throw ArgumentOutOfRangeException, so the behaviour depends on which path a value comes in through. I want one rule: any raw or converted value that does not fit the PID's length is refused.

Making the check strict exposes the signed converters. GM_ENGINE_TCS_TORQ_DEL turns ft-lb or Nm into counts at 51.2 per ft-lb and casts straight to long, so -10 ft-lb comes out as -512 and not the 0xFE00 the ECU uses. The cam phaser angle PID GM_ENGINE_CMP_ANG_INT_POSNEG casts to sbyte, and the long it returns is sign-extended, so -10 degrees is -25 and not 0xE7. ToSignedByteValue casts a negative float straight to byte. What that produces is not something I want to depend on. A range check that rejects negatives would throw on all of these, so each of them has to return the unsigned bit pattern. For the torque PIDs that means a cast through short and then ushort. For the angle PID it means sbyte then byte, and ToSignedByteValue goes through int before the byte. I could have let the range check allow negatives and mask them instead. That would also let ECT at -50 °C through as a wrapped byte, and that case is exactly what I want refused.

The edge cases that need exact values are these. For BOOST_ELEC_WG_POS_DES at -50, -50 × 1.27 − 1 is -64.5. That truncates to -64, which is byte 192. Decoding takes the 0x80 branch, -((255 − 192) / 1.27), which gives about -49.606, so the value does not round-trip exactly. The test should pin the decoded number and not -50. For the torque PID, -13.558 Nm divided by 1.3558179 is just short of -10 ft-lb, so metric truncates to -511 and lands on 0xFE01, while English -10 lands on 0xFE00. Values outside the short range still wrap in that cast. I am not widening the scope to saturate them here.

The DPID manager has a separate problem. Leftover non-DMA PIDs are added with length 1 whatever their Length is, so SAE_WO2S11_B_LAMBDA (PID 52) shows as 52/1 even though it is four bytes. Recording p.Length makes the 7-byte accounting honest, and the expected config becomes "FE:5/1,52/4 FD:65040/2 FC:65057/1,65025/4". I should check that the slot-filling logic still keeps each group within seven bytes once real lengths go in.

Other code probably builds PIDs from raw values wider than their length, perhaps when parsing responses. Any such caller now gets an exception rather than a truncated value, so those callers still need a look.

In the tests, the masked-ECT case moves into the rejection theory, along with ECT metric -50, which is below the -40 that raw zero stands for. The torque case switches from checking a raw value to setting English -10 and expecting 0xFE00. New cases cover the cam angle at -10 (0xE7, -9.766) and the wastegate at -50 (192, -49.606). HexPid uses 0xAB so it stays within one byte, and the DPID expectation reflects the four-byte leftover.